Pen scripts in the pad test helper are timed against the port opening, not against the moment the signature field is activated. Every script gets a fixed lead of a second and a half, hoping Activate has finished by then. This makes each signing test slow and still leaves a race on a busy machine. Tests should be able to start a pen script once the pad is activated and have it play promptly. Option values should reliably be in place before the pad starts. Each test pad should load cleanly in its own domain.

Today the `Pad` constructor takes an optional script. When one is given, it writes `pen.txt` under the pad's temp directory, prefixed with the constant `FieldScriptLead` ("wait 1500\n"), and points `SIGPLUS_SCRIPT` at it. Otherwise it clears that variable. The emulated pad starts the script when the port opens, so the 1500 ms wait is a guess at how long `Connect` plus `Activate` take. `Pad.Activated` just passes the script through to the constructor. The cause of both slowness and flakiness is that the script's clock starts before the test has done the thing the script depends on.

I want the script to be written only after `Activate` returns. The constructor will always point `SIGPLUS_SCRIPT` at a fixed `ScriptPath` in the pad's directory, whether or not a file exists yet. A `Play` method will write the script with a short "wait 100" lead. `Activated` calls `Play` after `Host.Activate`, so ordering comes from the test's own sequence rather than a timer. I considered just shrinking the lead, but any fixed delay measured from port open keeps the race. I also considered adding a hook in `PadHost` to signal activation, but that pulls test plumbing into the host. Writing the file later is simpler and keeps the constructor free of script concerns, so the `script` parameter goes away.

This relies on the pad emulator treating the script path as something to watch or poll. It must tolerate the file not existing at port open and start playing when it appears. That behaviour lives outside this helper and needs a look, and probably a change, so that a missing file is not an error and a newly written file is picked up. Every caller of the old `Pad(script, ...)` constructor also has to move to the new signature. Most of them probably go through `Activated`, so a search for direct uses is needed.

Two setup details affect reliability too. Registry values are currently written one by one with `Registry.SetValue` on the full path. I'll open the subkey once under `Registry.LocalMachine` with `CreateSubKey`, derived by stripping the hive prefix from `OptionKey`, set each value there, and `Flush` before the domain is created. That way the options are written out before the pad reads them. For the per-pad `AppDomain`, I'll copy the current `SetupInformation` and set `ShadowCopyFiles` to "false". That probably keeps each domain loading the assemblies from the base directory instead of a shadow copy, since a shadow copy may not sit next to what the emulator expects. I'll verify this against how the test runner is configured.

For edge cases, `SIGPLUS_SCRIPT` is process-wide, but each pad has its own GUID-named directory, so pads don't share a script file. Calling `Play` a second time overwrites the file. Whether that restarts playback depends on the emulator, so tests should use one script per pad. A pad built without `Activated` never gets a script unless the test calls `Play` itself.

The signing tests should pin this down. Stroke scripts must produce `Signature` messages while the pen is down and again at pen up. Taps on hotspots 0, 1, 4 and 5 must yield ClearAndStayActive, Accept, Previous and Next. With Accept set to ALL and next enabled, the trace must show "tap 1: no hot spot". Passing quickly without the long lead is the evidence that timing now follows activation.